The tuple element names on several `IData` methods no longer describe what the methods return, and they probably disagree with the names the implementing `Data` class uses. `GetLabCountAsync` calls its values a site id and a lab count, but they are a lab id and an equipment count. `ControlStripNameAsync` and `ControlStripName` call their second string a description, but it is an NPR value. Several success/message pairs are unnamed. Callers are misled, and the interface and implementation drift apart. The interface should name every returned tuple element to match its real meaning and the implementation.

Several `IData` members return value tuples whose element names tell callers the wrong thing:

- `AddRegistration` exposes `result` for what is really a success flag.
- `GetLabCountAsync` names its parts `siteId` and `labCount`, but the values are a lab id and a count of equipment.
- `ControlStripNameAsync` and `ControlStripName` label their second string `description`, but it carries an NPR value.
- `EditInputValues` names its list `inputValues`.
- The two `AddNewEquipmentAsync` overloads and `RenameEquipment` return a bare `(bool, string)`, though the doc comment above them already says they return success and a message.

The root cause is that the interface names describe the wrong values. The `Data` class is being reworked in nearby places, so this is a good time to line the interface up. C# treats tuple element names on an implementing method as part of the contract: a mismatch with the interface is a compile error. So the interface names probably have to match whatever `Data` uses now. I need to check each implementation before settling a name.

That drives the choice of names. I could pick cleaner names, such as `equipmentCount` instead of `eqipCount`, but then I would also have to rename them in `Data`, which widens the change. I would rather match the implementation exactly and leave any spelling cleanup for a separate pass. The same goes for `Success` with a capital letter next to a lowercase `siteId` in `AddRegistration`. That mix is unusual, but I keep it if that is what the implementation declares.

For `ControlStripNameAsync`, the elements become `string?` inside the nullable tuple. This probably reflects that the implementation can yield null name or NPR values, and matching it avoids nullability mismatch warnings. The synchronous `ControlStripName` keeps non-nullable strings and only renames `description` to `npr`. I should confirm that implementation really never returns nulls there.

Element names exist only at compile time, so runtime behaviour is unchanged. Callers that deconstruct positionally, such as `var (ok, msg) = ...`, are unaffected. Callers that read elements by name are affected: anything using `.result`, `.siteId` or `.labCount` on the lab count, `.description` or `.inputValues` will stop compiling. I need to search the solution for those accesses and update them. The unnamed success/message pairs gain names, so existing `Item1`/`Item2` access still compiles, but I may switch it to `ok` and `message` for clarity.

Any other `IData` implementations, such as test fakes, must adopt the same names or they will fail to build. The main check is that the solution compiles with `Data` implementing `IData`. If there are tests around these methods, one should read `ok`, `message`, `labId`, `eqipCount` and `npr` by name. That pins the contract, so a later rename on one side fails loudly instead of silently confusing callers.